Ticket-detail requests to the supplier sometimes return a reply starting with "EE". The wrap of that reply into an error frame is then dropped, and the raw reply goes back to the caller. These replies should come back as error frames. Separately, the earlier logging routine's database connection should always be released.

In Lee_ticket_Detalle_OConsorcio, when Resultado_Consorcio starts with "EE", the code builds xResul as an "@01#" + Tipo + "#" … "%" error frame. It then falls through and returns Resultado_Consorcio unchanged, so the frame is computed and thrown away. The comment even documents this pass-through. The fix is to return xResul right inside that branch. Restructuring the branches would work too, but an early return matches the existing flow and keeps the other paths alone. The comment and the summary need updating to say "EE" replies and replies too short to check become error frames. A test should feed an "EE…" reply and expect the wrapped frame, and feed some other non-"@01" reply and expect it unchanged.

In the method above it, the catch returns an "@01#LTD#" frame holding the exception message, and OleDbMyConnectionBD is never disposed on that path. I'm adding a finally that calls Dispose, so the connection is released whether the method returns normally or through the catch.